The template pools and item factories are reached through a `Models.FactoryManager` namespace of separate static types. They should instead be reached through a single `FactoryManager` entry point in `Models`. That gives one place that owns them.

The life-form spawn placer has to keep working after this move. It restores the animal type from a save, builds a fresh save model with the template's health and name, and pulls the right animal from the object pool. Saves and spawns must behave as they do now.

Right now the placer imports the `Models.FactoryManager` namespace and calls `AnimalTemplatesPool` directly. It uses it in three places. On load it calls `GetAnimalTypeByString(_saveModel.ObjectName)`. When it creates a new save model it uses `GetTemplate(AnimalToSpawn).HealthPoints` and `GetAnimalTypeName(AnimalToSpawn)`. In `GetAnimalInstance` it calls `GetTemplate(animalType)` to get the `AnimalName` it pops from the `ObjectPoolController`.

Once `FactoryManager` is a class in `Models` and no longer a namespace, the `using Models.FactoryManager;` line stops resolving. Every bare `AnimalTemplatesPool` reference then breaks. The pool is probably now exposed as a member of that class.

I have two options. Many other files just switch to `using static Models.FactoryManager`, which keeps their call sites untouched. This file already imports `Models`, so I'll drop the old using and write `FactoryManager.AnimalTemplatesPool` at each call. The other spawn files (the item placer and the spawn zone using `ItemHolderFactory`, and the market and loot code using `ItemBasePool`) also need to move to one of these two forms, and the rest of the project still needs a sweep for leftover namespace imports.

Behaviour should not change. The same lookups happen through a different path, and an unknown `ObjectName` falls through exactly as it does now. A test should pin down a few things. Saving and reloading a placer must give back the same `AnimalToSpawn` and killed state. A fresh save model must carry the template's health and type name. `GetAnimalInstance` must pop the pooled object whose key is the template's `AnimalName`.